The CPU video filter chain skips rebuilding when the input media type and transforms are unchanged, even if the caller now asks for different output formats. The chain then keeps producing the old format. A request for different output formats should trigger a rebuild.

Right now the early return in the configuration method under `_lock` compares only `inputMediaType` with `_inputMediaType` and `inputTransforms` with `_inputTransforms`. `outputFormats` is passed in, but nothing remembers it. So when only the requested output formats change, the method returns false and the existing graph stays in place. I'll add an `ImageFormat[] _outputFormats` field, starting as an empty array so the first comparison never hits null. I'll include `_outputFormats.SequenceEqual(outputFormats)` in the unchanged check and store the new value next to the other two. A reference or `Equals` check on arrays would compare identity and miss the case where the same formats arrive in a new array, so I compare element by element.

Order matters here. A list with the same formats reordered counts as a change and triggers a rebuild. That's fine if order means preference. I'm storing the caller's array reference, so if the caller later mutates it, the cache gets corrupted; it's probably worth checking whether callers reuse arrays, and copying if they do. A test should configure the chain twice with the same input and transforms but different output formats and expect true the second time. Configuring twice with identical values should still return false.